The "rate the app" popup that should appear after the player loses a round closes itself the moment it opens, so players never get a chance to rate the game. After a loss the rating popup should stay on screen until the player closes it, and only then should the navigation menu come up. Separately, losing the audio controller mid-game must not stop the chicken from responding to taps.

Right now `RateUsCanvasPopup` starts its show coroutines for the objects and stars and then calls `OnCloseButton()` in the same method. The popup tears itself down as soon as it is shown, which is why the navigation menu seems to appear straight after a death. I'm removing that self-close rather than adding any timing or extra condition, because the close button already does the right thing. Closing it is the player's choice.

This changes what the tests see. After a loss, `Rate App(Clone)` now exists and `Navigation Menu(Clone)` does not until `OnCloseButton` is sent to the popup. I'll assert exactly that in the highscore test. Every helper or test that loses a round and then expects the menu has to send that close message first: the escape test, `LoseArcadeRound`, and the jump-and-die helper. In the challenge loop I only close it on round 1. The later rounds apparently don't bring the popup up again, probably because of whatever rules decide when it is offered, and I should confirm that against the popup's logic. I also want a test that destroys `AudioController.instance.gameObject`, waits 0.5, taps, and checks that the score still reaches 4. That pins down that gameplay input keeps working without the audio controller.